The camp's new war map is reached from the hall's third camp entry, and no test covers it. The map must open, request its data, label each city (for example 许昌) and show the city count. The national task panel must show its goal and let the player claim its reward. The own-task panel must show its progress. Giving up the own task costs more diamonds than the player holds, so it must open the recharge prompt and send nothing. The map should also place exactly one marker per city at that city's graph node, so labels are unambiguous and the window stays free of exceptions.

When the window opens, HRSceneCampNewBattleWndComponent records a position for every child of NodesNew, keyed by the child's name. InitDataMapPointData later restores positions from that record. Building the city markers uses a nested loop: for each CampBattleSpot, it scans every child of NodesNew and clones mCloneObj into mPaths for each child whose name equals the spot's ID. If the graph holds more than one child with a city's name, that city probably gets several markers under the same name. A path such as AStarPaths/2/Label would then be ambiguous. The snapshot also holds every graph node, not only the cities, and a later child with the same name overwrites an earlier one.

The graph's nodes that matter are the cities, each named after its ID. So I key both places on the spots instead. For each spot in mCampBattleSpot, I look up NodesNew.Find(item.ID.ToString()). If that returns null, I skip the spot, so the map simply lacks that node and nothing throws. Otherwise I snapshot that node's position, or clone one marker at it and name the marker after the node. This gives exactly one marker per city and drops the nested loop. I could keep the loop and break on the first match, but Find says what is meant more directly. Find returns the first match, which probably also explains which node's position restoring would keep. The snapshot now depends on mCampBattleSpot being filled by the time it runs, and I still need to check that.

The test joins the camp, opens the third hall entry and asserts three things: the ReqCampNewBattleInitData request with formid [60, 61, 62], the 许昌 label on marker 2, and "[b]1/25". On the national task panel it checks "攻占许昌" and that claiming sends ReqCampNewBattleNationalTaskGetGift. On the own-task panel it checks "攻占城池（1/3）". Giving up must show the insufficient-diamond prompt and send no ReqCampNewBattleSelfTaskGet. Finally, the log must contain no exception.